The unseen GhostShooter that comes with the boss starts firing the moment the boss shows up, so the player gets shot from the camera's spawn points before they can get their bearings. It should hold fire for about three seconds after arriving, then start its usual alternating shots, and still stop when the boss dies.

The GhostShooter factory sets up an EnemyGhostBulletShooter with shoot1ShootRate 2.5, shoot2InitialPause 1.2 and shoot2ShootRate 3. It leaves shoot1InitialPause unset and stops on the "Boss" death message. The first ShootBullets fires from Point_NE and ShootBullets2 from Point_SE. So the first stream fires at whatever the default initial pause is, probably zero, and the second follows 1.2 s later. That leaves the player no grace period once the boss appears.

I am making this a data change, not new delay logic. I set shoot1InitialPause to 3 and shift shoot2InitialPause by the same 3 s, to 4.2. That keeps the 1.2 s offset between the two spawn points, so the staggered rhythm plays as before, just later. Bullet speed, pattern and the stop message stay as they are. I also update the comment to describe the wait. One open question is whether the initial pause is counted from when the shooter spawns. The comment assumes it spawns with the boss, and I should confirm that in the spawning code. A test should check that nothing fires before 3 s, that NE fires first and SE 1.2 s after it, and that firing still stops when the boss dies, including a boss killed inside the first 3 s.